The end-to-end tests for the lesson views cover only lesson 2, and they stop at the task's internal status. They never check what a player actually sees when a task ends: the "Done!" / "Готово!" panel. They also never check that the stars earned reach the top bar once the player moves on. Views that lesson 2 does not contain, starting with unjumble by letters in lesson 4 (Joseph), have no coverage at all. Dragging letters there should put each row in order and finish the task like any other. These tests should cover both lessons, wrong moves as well as right ones.

Right now the lesson 2 test opens the lesson through OpenLessonTwo. That helper runs the first-run flow, taps Button, then keeps tapping Icon_1, because the first tap downloads the lesson and a later one opens it, until LessonScreen exists. Each task is then reached through OpenTask by index. For mark_words, memorize_key_verse and unjumble words, the test asserts isCorrectAllAnswers and CurrStatus == Done, and stops there. A task could reach Done internally while the player never gets the done panel, or the stars could fail to land in the top bar, and the test would still pass.

I want the player-visible endings checked. After each task I'll wait up to 60 for DonePanelObj/DonePanelBkgrd/Text and match its text against either "Готово!" or "Done!", so it passes in either language. After the three lesson 2 tasks, a tap on btn4 (forward) should bring the star_score text under TopBar to "3". I'll poll for that with a wait of 100 rather than asserting at once, because the total probably updates after a transition. The failure message should include the current total so a mismatch is readable.

Lesson 4 has views lesson 2 lacks, so opening a lesson has to work for any icon. I'll turn OpenLessonTwo into OpenLesson taking the icon name. Lesson 2 keeps Icon_1 and lesson 4 uses Icon_3 with the "verse4" boot. The failure message becomes generic. For lesson 4 I'd rather not hard-code task indices. The test should walk the lesson the way a player does, pressing the forward button. A generic Forward<T> will tap btn4, wait until a T exists and IsLoaded, let it settle, and return it. That also exercises the forward path itself, which OpenTask skips.

The unjumble letters test has to play wrongly and then rightly. The rows come from splitting the task's text on newlines. Each row's letters are the LetterScript children of h_word_r, ordered by world x. The text is read from letterSprW/letterMesh and upper-cased. For the wrong move, I pick the first row that isn't already in order and drop its first letter a couple of pixels from where it lay; the task must stay incomplete. Then, for each row, I find the first mismatched position, take the first later letter that belongs there, and drag it onto that place. That is capped at 12 tries per row so a broken swap fails instead of looping. Rows that happen to be in order already are skipped naturally. Repeated letters are fine, because any later letter equal to the wanted one will do.

This probably needs changes in the letter builder too. The letter's check trigger sits at the letter's own depth with a depth of 1, so a dragged letter may not overlap the target's trigger reliably. I'll offset the check along z by size.y / 10 and deepen the collider to 4. The letterMesh text is created with false for the third argument of CreateUiTextGO. I'll switch it to true; I still need to confirm what that flag controls and that the text component is then found where the test looks for it.

The tests should pin down a few things. The done panel appears after every task in both lessons. Stars total "3" after lesson 2's three tasks. A letter dropped back in place leaves isCorrectAllAnswers false. Every row reads as its word once sorted, and the letters task ends Done with the panel shown.